Plug-ins have no way to keep their own data with a game save. Each plug-in should be able to store per-save data that is written whenever the game saves and comes back when that save is continued, and also global data shared across all saves. Starting a new game must begin with empty per-save data. The test harness needs to save, leave to the title screen, and continue a slot so this can be verified end to end.

The TestGame harness today sets Paths.GameRootPath to a temporary root, loads the plug-ins, creates MainGame and starts a new game. It has no way to save, return to the title screen, or continue a slot. The save support writes a Taldatia JSON file beside the game's save, at MainGame.SavePath(slot) with ".taldatia.json" appended, and a global file through TaldatiaGlobalSaves. Both probably resolve under Application.persistentDataPath, so I point that at the temp root as well, the same way the host program does, to keep test files out of any real location.

I add three helpers that follow the game's own flows. Save builds a SaveSlotData with the slot name and calls MainGame.SaveGame, so the Harmony prefix, postfix and finalizer all run. Leave destroys MainGame's object and steps twice to let the destruction settle. Continue creates a new MainGame, steps, then calls ContinueGame with LoadGameSave(slot). I also step once after starting a new game so the start has finished before a test acts. The test should confirm that a new game clears per-save data, that continuing brings back the first slot's note, that the saving event is raised once per save, and that the shared file holds the latest global value.